The BRTL44 device code describes every SNMP field's value type with a bare byte literal such as (byte)0x02, (byte)0x04, (byte)0x40 or (byte)66. Nothing says what these numbers mean, and nothing stops a typo from sending a command like REBOOT or SETDEBUG with the wrong type. The field definitions, including the maintenance commands in this file, should name the SNMP type they use, taken from the SNMP library we already depend on. This makes the definitions readable and checked by the compiler. What goes on the wire must not change.

In this file the command block builds a CommandField for each maintenance action and pairs it with a MelveTro.SNMPChannel.SNMPField. The actions are SAVEINI, RECALLINI, RECALLFACTORY, SAVEFACTORY, SETDEBUG, INDEPFREQ, SETBOOTMODE and REBOOT. Each SNMPField gets an OID, a type written as a raw byte, the config, the display name, and the trailing -1, 2, 1500 arguments. Every field uses (byte)0x02 except SETDEBUG, which uses (byte)0x04. A reader has to know the ASN.1/BER tag numbers to see that these mean an integer and a string.

Those byte values are the standard BER tags. 0x02 is INTEGER, 0x04 is OCTET STRING, 0x40 is IpAddress and 0x42 (66) is Gauge32. Lextm.SharpSnmpLib.SnmpType already names exactly these, so I'll pass SnmpType.Integer32 and SnmpType.OctetString here. The same substitution goes into the sibling files: IPAddress for the IP, mask, gateway and trap target fields, and Gauge32 for the record fields that used 66. I'm picking the library enum on purpose rather than a set of local byte constants. Local constants would still let any byte through and would duplicate a table the library already keeps. An enum parameter makes the compiler reject a stray number.

This only works if SNMPField takes an SnmpType rather than, or as well as, a byte. That constructor change lives elsewhere in the channel code and needs a look. Whichever form it takes, the constructor's body and anything that compares or stores the type must behave the same as before. If it still keeps a byte internally, a cast from the enum is enough, because the enum values line up with the old bytes. If it keeps the enum, every place that builds a SharpSnmpLib data object from the stored type has to be checked. Any switch on numeric literals should move to enum members, so that nothing silently falls through to a default branch. I also want to know whether a byte overload should stay for a while. Dropping it forces every caller to convert and leaves no raw bytes behind, which I prefer. The catch is that every device file constructing SNMPField must be updated at once, not just the BRTL44 ones.

I'm keeping the rest of each definition as it is: the OIDs, the display names, the -1, 2, 1500 arguments, the null arguments to SNMPCommandField and the order fields are added to _fieldlist. That way the only change is how the type is spelled. I'm also leaving alone one OID in a sibling file that lacks the leading dot, since it has nothing to do with typing.

Edge cases are few but real. SETDEBUG is the one command here that is not an integer, and getting it wrong would make the agent reject the set with a wrong-type error. So I'll check that it maps to OctetString and not to the Integer32 around it. In the record file a comment notes that the timestamp uses a different type from the other record fields, and it maps to OctetString. Gauge32 is unsigned, so values the old code handled as 66 must still be encoded unsigned. That depends on how SNMPField turns the type into a data object, and it still needs checking.

A test should build each of these command fields and assert the type held by its SNMPField. That means Integer32 for the seven integer commands and OctetString for SETDEBUG, with the same checks for the IP, gauge and string fields elsewhere. It should also encode a set request for a field of each type and compare the bytes against what the byte-based version produced. That pins down that the wire format really is unchanged.